The fixed-point and angle helpers in this math utility class are hard to read. `Float2Fix` uses locals with misspelled or misleading names (`tiResultVlaue`, `tiPreTimesMisk`, `tbFloors`, `pValue2`), so it is unclear which one holds the sign, the absolute value or the raw fraction. Several small helpers store a result in a throwaway local only to return it on the next line. A maintainer wants these functions tidied so the intent is obvious at a glance. Every public signature and every numeric result must stay exactly the same, because lockstep code depends on these conversions being deterministic.

Today `Float2Fix` takes the sign of the input, works on the magnitude, splits it into an integer floor and a fractional part, and scales the fraction by `1 << 16`. It builds the fractional part with `Fix.Ratio`, adds the floor, multiplies by the sign and returns the result. The algorithm is sound. The problem is the names. `tiResultVlaue` is a typo. `tiPreTimesMisk` says nothing about being a sign. `tbFloors` actually holds the scaled fraction, not any floor. `pValue2` is just the absolute value. A reader has to trace each assignment to work out what each local holds, which is exactly what the comment about -1.25 splitting into 1 and 0.25 is trying to make up for.

I want to rename these to match their roles: `tiResultValue`, `tiSign`, `tfAbsValue` and `tbFractionRaw`. I will keep the existing prefix convention (ti/tf/tb) so the style stays consistent with the rest of the method, and I will keep the original comments. Every operation stays the same and runs in the same order: the `(int)` truncation of the double, the `Fix.Ratio` call, the `+=` of the floor and the `*=` of the sign. Reordering any of them, for example applying the sign before adding the floor, could change rounding in the fixed-point result. Since determinism is the whole point, I am not touching the arithmetic.

Elsewhere the cleanup is mostly about removing temporaries. `Vector3DirectionToYAngle` builds a `new Vector3(0, 0, 1)` only to pass it to `YAngle360`. `Vector3.forward` is that same vector and reads as "measure from +z", which matches the comment about Unity yaw. The packing helper, `CalcForward`'s rotated vector and `CalcForwardAngle` each assign to a local and return it straight away, so I can return the expression directly. None of this changes evaluation; it is just fewer lines to scan.

One edit needs care. In the distance calculation, `FixMath.Max((Fix)0, dis1 * dis1 - D * D)` carries an explicit cast. I would like to write plain `0` and let the implicit int-to-Fix conversion apply. I still need to check how `FixMath.Max` is overloaded. If there is only a `(Fix, Fix)` overload, and `Fix` has an implicit conversion from `int`, which the `+= tiFloor` in `Float2Fix` suggests, then this binds to the same call. If some other overload could be picked or the call becomes ambiguous, I will keep the cast. The Max with 0 has to survive either way, because it keeps rounding from passing a negative value to `Sqrt`.

I am not renaming any public method or changing any parameter, so no callers need updating. I also leave the Chinese comments and the `#region Test` block alone. The `Fix` type itself stays as it is.

For verification, a test should pin `Float2Fix` on a few values and compare against the raw fixed-point representation, not a float round-trip. Good cases are 0, 0.25 (the 16384 / 65536 case from the comment), -1.25, a large positive value and a small negative fraction, because the sign path and truncation are where a slip would show. For the angle helpers, +x should give 90 and be packed as 900, and +z should still give 360 and be packed as 3600. The distance helper should still return a non-negative H when the point lies almost on the line.